Tidy up the LaTeX conversion-mode chooser form. Its header banner comment carries a marketing-style "Premium UI/UX" tag. The header panel's paint handler uses a cryptic two-letter name for its pen. Both make the form harder to read and maintain. Behaviour and appearance should stay exactly as they are.

The form FormChonCheDoChuyenLatex has a banner comment that adds "(Nâng cấp Premium UI/UX)" to the plain title. That says nothing useful about the code, so I'm reducing it to the title alone. In the headerPanel Paint handler, the pen is called bb. It is created from Color.FromArgb(219, 234, 254) with width 1 and draws the separator line from (0, 74) to (540, 74). I'm renaming it borderPen so the handler reads as "draw the header's bottom border". The using block, colour, width and coordinates all stay the same.

This is part of a wider naming cleanup. A related file is also renaming vague locals, for example ranges to pendingFormulas. Nothing outside the lambda refers to the pen, so no other code needs changing. No behavioural test applies. Checking that the form builds and the header line still renders at y = 74 is enough.